When a villager has a pending work-interaction event, the magnifying-glass widget over that villager should show its icon tinted red. That way the player can spot who needs attention at a glance. Today nothing in the tests guards this behaviour, so a regression could slip by unnoticed.

In this quest test the HUD already reports that herm has a work interaction event after a game step. What nothing checks is whether the magnifying-glass widget shows that state. I want to pin down that when UIMagnifyingGlassWidget.Draw receives data for a villager with a pending event, the icon's sprite ends up red. I probably do this best by building a real widget on a fresh GameObject rather than going through the whole UI. The base sprite comes from a private originalIconSprite field, so I set it by reflection with AccessTools. I use a plain white 2x2 RGBA32 texture, because any tint then shows up directly as the pixel colour.

The assertion reads pixel (0,0) of iconImage.sprite.texture and expects Color.red. That only holds if Draw builds a new tinted texture rather than just setting Image.color. The widget implementation still needs a look to confirm it produces a readable texture. The check sits before quest.Start(), so it covers the state right after the HUD reports the event.